The work-order service no longer builds against the current API client and offline queue. Its three body-less PUT calls (set asset complete, set WO assets complete, task complete) and the offline work-order create call use a client signature and queue process-type names that no longer match. The service should compile again and keep its behaviour. Those PUTs should still hit the same endpoints with no meaningful payload. A queued work-order create should still be tagged as coming from a service request or as a plain add, so the sync step replays it correctly.

Today the service calls apiService.PutAsync<WorkOrderVM> with only a URL in three places: SetAssetComplete/{woAssetID}, WOAsset/SetIsComplete, and TaskComplete/{WOTaskID}. The offline create path calls queueRepository.SaveToQueue with ProcessType.WO_ADD_WITH_SR when workOrder.SRID is set, and ProcessType.CREATE otherwise. The service-request service is being moved to the queue's processType/apiData/childEntityID parameter names, and the work-order service has to follow. Its create tag uses the names the rest of the code now expects: WO_FROM_SR for a work order raised from a service request, and ADD for a plain one. The service-request service also uses WO_FROM_SR for its in-progress update.

For the PUTs I pass string.Empty as the body and leave the URLs alone. A dedicated no-body overload would be another option, but the client probably exposes only the body-taking form now, and an empty string keeps the endpoints unchanged. I still need to check how PutAsync serialises that string. If it JSON-encodes it, the server gets a quoted empty string rather than no content. The endpoints probably ignore the body, but I should confirm. The create call keeps passing its arguments by position, so only the enum names change there. The SRID test and the positional nulls stay as they are.

A test should pin the process type written to the queue for both branches of the SRID check, since the sync step probably dispatches on it. A test of the three completion calls should confirm they still reach their routes and map the returned WorkOrderVM.